This test class hand-wires raw server handlers for message ids 530 and 531 to check chat traffic. Those tests repeat what the system and UI tests should own, and they break whenever the fake server's own handling of those ids changes. The test for sharing a battle report from the mail list only checks that one speak request was sent. It should also check that the request is a guild chat (type 2) with the share op set (op 1). We want chat coverage where real user actions drive it, and less duplicated low-level protocol checking in this class.

Two tests here install their own handlers. ChatGoesOutAsWorldGuildAndShare replaces the handler for 530 with one that decodes Speak.request into a local list. It then checks that SendWorldChat and SendGuildChat produce types 1, 2 and 2, and that the share message has no msg, has op 1 and carries op_data "report:7". DelayedMessagesAreFetchedFromTheLastReceivedTime replaces 531, seeds LocalSaved.Instance.LastReceiveTime with 500, and checks that LoadOutlineMsg asks from that timestamp and moves LastReceiveTime to 700. Because both override whatever the shared test server does for those ids, they test a private copy of the protocol, not the fake server the other suites use. That makes them brittle and overlapping.

Rather than rework these handlers, I'll drop both tests from this class. I'll move the part that matters for users into the mail UI test. That test already clicks row.ButtonShare and waits until game.Count(GameServer.SPEAK_ID) == 1. The fake server apparently records decoded speak requests in game.Server.Chat, so I can check that the last one has type 2 and op 1. That covers the share path from a real click and doesn't need a second handler. The neighbouring test that checks LastReceiveTime after live messages (the "Cid" case) stays as it is, along with the Msg helper it uses.

There is a coverage gap to watch. The world-chat type 1 check, the "no msg on share" check, the op_data value, and the delayed-load timestamp check don't obviously reappear anywhere. I should look at whether other suites cover LoadOutlineMsg and world chat before I count them as covered. The new assertion should pin type and op together as one pair, so a share sent as world chat, or as a normal guild message, fails the test. It has to come after the wait on the speak count, so that Chat.Last() is the share request and not an earlier message.